The object manager hardcodes sizes and counts that should follow the engine's configuration. Image layers are always sized 720 by 1280. The constructor and Clear always assume three message lines. Clear hides only three select buttons, even though the constructor registers the configured number of them. If the configuration changes, the extra message lines or buttons are never created or never hidden. Code elsewhere that reads the configured line count would then break or show stale UI. Sizes and counts should all come from the configuration.

Right now the constructor sizes every image layer's rectTransform to a literal 720 by 1280. It creates NameText plus exactly three MessageText objects. Clear empties three message lines and hides three SelectButton objects. The constructor registers SELECT_BUTTON_MAX buttons, so Clear and the constructor already disagree whenever that constant is not three. BelbevioSetMessage builds its Text array from BelbevioConfig.MESSAGE_LINE_MAX and looks up MessageText by index. If that constant grows past three, the lookup asks for objects the constructor never inserted.

The fix is to use the config values in both places. The constructor and Clear should loop over BelbevioConfig.MESSAGE_LINE_MAX for message lines, and Clear should loop over BelbevioConfig.SELECT_BUTTON_MAX for buttons. The layer size should come from screen width and height values in BelbevioConfig. I could instead count whatever objects exist, but the rest of the engine already keys its arrays off these constants. One source of truth keeps the manager, the message command and the config from drifting apart. The old comments flagging the mismatch become stale once the loops follow the config, so I drop them.

The same consistency applies elsewhere. BelbevioSetMessage's fallback textData array is still fixed at three entries while its loop runs to MESSAGE_LINE_MAX, so it should also be sized from the constant. Saved textData of a different length probably still needs a look. A test should set non-default line and button counts, build the manager, and check two things: every MessageText index up to the limit resolves, and Clear deactivates every registered SelectButton. It should also assert that the image layer sizeDelta matches the configured screen size.